On the COMET Lite Discover and Analyse page, ticking a notepad row saves a note for the event, but the matching root map sub-category stays greyed out. The row's code (for example C1, written communication) should open that sub-category's root maps for picking. Without this, the investigator cannot go straight on to choose root causes after ticking.

Today the Discover and Analyse test only checks that ticking the switch stores a cometlitenote linking the investigation event to the notepad root map. The sub-category container starts with the sub-category-disabled class, and nothing in the flow clears it when a row is ticked. The code of the ticked row already says where it belongs. The model tests pin down that mapping: C1 goes to C_WRI, M3 to M_SAF, and C3 to none. So the page should probably map the ticked row's code to its sub-category and enable that section. A separate manual step would be worse, because the code already carries the information.

The test needs to pin down two states. Before ticking, the container is disabled. After the note is stored, the container no longer carries sub-category-disabled. I rename the test to say both things. A code like C3 that maps to no sub-category should leave things disabled rather than throw. That case probably deserves a look in the page logic, even though this test does not cover it.